On touch devices, clicking a skill button leaves its virtual key held down for good, so the skill keeps firing after a single tap. Hits whose attacker has no hit-back settings should still deal damage without logging errors. Both cases need fixing and need run-through coverage in the stage tests so they do not come back.

In the virtual key button's update, when `noKeyBoard` is set or `Key` is `KeyCode.None`, the method returns early. It never touches `State`, so whatever set it on click is never cleared. I only want to clear it on the frame where `ClickTime` first reaches `ClickDown`. The keyboard path's expression `State = ... || ClickTime < ClickDown` would overwrite `State` every frame and could probably clobber other ways the touch path sets it. For the test I mark `Key_J` as `noKeyBoard` to act like touch and wait until `isMaxCoolTime()` so the click is not ignored. Then I click `Button_Skill_1`, which I assume drives `Key_J`, step 5 frames, and assert `State` is false.

For hits, I empty `ExtensionSets` on the HitTester intruder's `enableSet` so a hit has no hit-back settings. Then I do a Normal hit on the slime and assert its HP drops below `hp - 3`, followed by `NoErrors()`. The code that reads those extension sets still needs a look so that it handles an empty array.